The line in the line-effect scaler that sets the zig count wraps both zig-count bounds in explicit float casts before interpolating. None of the neighbouring interpolations do this. The casts add noise without changing any result, so the line should read like its neighbours.

The scaler sets each line-effect property by lerping between a min and max value with pct. Width and scale values go straight into Mathf.Lerp. For numZigs, min_numZigs and max_numZigs are first cast to float, and the lerped result is passed to Mathf.RoundToInt. The casts suggest those two fields are probably ints. C# converts int to float implicitly when passing arguments to Mathf.Lerp's float parameters, so the casts are redundant.

I drop the casts and keep Mathf.Lerp and Mathf.RoundToInt exactly as they are. The interpolated value and the rounding stay the same, including when min and max are equal or pct sits at either end. If the fields turn out not to be ints, the implicit conversion to float still has to compile, so I should check the declarations. No other code needs to change. A test would only need to confirm that numZigs at a few pct values matches what it was before.